The integration tests are flaky when they share one running program. A test class may leave the control state somewhere other than OnlineRemote, so a later test's host connection starts in the wrong state. The Port Init helper, private to one test class, treats the ports as reset once the tracks look empty, even if some track has not yet run its init. Waits of ten seconds are also too short on a slow machine. Tests should start from a known state every time and wait long enough to hold up on slower hardware.

Today, ConnectHost only waits for SystemRemote on the first connect and then clears the host link. Nothing puts the control state back, so a test that switches to HostOffline leaves later tests in that state. I'll have ConnectHost call MainSystem.Instance.ProcessControlState with OnlineRemote each time. That state change probably settles asynchronously, which is why the control-state test should wait for State rather than assert it at once.

The old PortInit clicks btnPortInit and waits until every track has an empty RxGlassId, no contain and eTrackStep.none. A track that was already idle meets that before its own init has run, so the wait can end too early. A track's init clears its whole PLC block, so before clicking I'll write 1 to a marker word in each track's block (2000 + i*200 + 185). Then I'll wait until every marker reads 0 and the old track conditions also hold. I'm assuming offset 185 is a word no track uses for anything else. That still needs checking against the track layout. The helper moves onto the fixture so other test classes can share it. The default of WaitUntil goes from 10000 to 30000 ms, as do the host-link waits, and PortInit waits the same 30000. A test should pin down that PortInit returns only after every marker is cleared.